The generic helper that deducts star costs for purchased upgrades has misleading names. Its first parameter is called gameObject even though it is a Unit, the saved entry is called unit, and the resolved strategy is called weaponStrategy even though T can be any strategy type. The names should match what each value is, without changing any behaviour.

DecreaseStarsByStrategy<T> takes a live Unit and a KeyValuePair<string, UnitModel> from saved data. The names say otherwise: the Unit is called gameObject, which sounds like Unity's GameObject, and the saved model pair is called unit. Inside, the component resolved through GetComponent<T>() is named weaponStrategy, though T is any UnitUpgradeStrategyBase. A reader can easily mix up the live unit and the saved one, and that matters because the loop bound comes from the saved UpdateStrategies entry matched by strategy Name.

I am renaming to unit, savedUnit and strategy. That makes "live versus saved" the obvious split, which reads better than keeping unit and renaming only the first parameter. The logic stays as it is: the early exit when no price is positive, indexing starPrice up to the saved Level, and the throw when a level goes past starPrice.Length. Callers pass arguments by position, so they probably need no edits, though I should still check for any named-argument call sites. No new test is needed beyond the existing star-deduction behaviour still passing.